Some failures in the main form pass silently. If the FTP upload of the MP3 list fails, the upload method just returns. The user is not told, and the connection is left as it was. At login, any exception also returns with no message. A reply carrying an error code other than "ERROR:1" is taken as a successful connection. Users then believe their list was sent, or that they are logged on, when they are not. Failures should be shown to the user, and any open connection should be closed. Every error reply from the login check should count as a failed login.

Today the upload block creates the FTPConnection inside the try, and the catch takes no exception and only returns. The comment says a failure leaves the CSV in place, and that part is fine, since fileInfo.Delete runs only after Close succeeds. But a failure in Open or in the transfer leaves the connection open and tells the user nothing. The login path has the same problem. Both the inner and the outer catch return silently, and the success test is outputValuel.Contains("ERROR:1") == false. Any other error reply, such as the "ERROR:2" used when there is no answer to check the credentials against, falls through to the connected branch.

For the FTP block I move the declaration of ftpConnection above the try and start it at null. That way the catch can close it when it was made, then show a message box with the exception text and return. The file still stays in place. I will not put the close in a finally. The success path already calls Close before deleting the file, and a finally would close it a second time. One edge case remains: the exception may have come from Close itself, and then the catch calls Close again. Whether FTPConnection tolerates that still needs a look.

For login I widen the check to Contains("ERROR"), so every error code counts as a failed login, and I update the comment to name the two codes. Both catches now take the exception and show ex.Message before they return. As before, the button keeps "Log On" and the tab visibility is left alone. The other forms get the same treatment, showing the error and closing their connections, so the app behaves the same way throughout.

A test should cover four cases. An FTP Open that throws should leave the CSV on disk, close the connection once and show the error. A reply of "ERROR:2" should take the failed-login path and should not show the library message. A normal customer ID should still log on. An exception thrown inside gui.Run should show its message and leave the tabs unchanged.